Running ObveBex.exe with --install can fail without printing anything on standard output, so whoever runs it gets no hint of what went wrong. A failed install should print a readable reason so the operator knows what to fix.

In this test folder the service clearly lacks a configuration file: the existing test reads the log and expects a FATAL line ending in "Saknar konfigurationsfil". So a --install run started in the same Folder is a natural failing case. Today such a failure probably goes only to the log file, or nowhere, and the console stays silent. I want the install path to also write its failure reason to standard output. Whether the reason is caught and printed in one place for all install errors still needs a look in the entry point.

The test starts the executable under mono with UseShellExecute off and RedirectStandardOutput on. It reads all of stdout before calling WaitForExit, so a full pipe cannot deadlock it. It asserts only that the trimmed output is not empty. I deliberately avoid pinning the exact wording or the exit code, since the message may be Swedish and the precise failure can vary by environment. What it must pin down is that a failed install never stays silent on the console.